Two quest bugs need fixing. The completion analytics event reports a quest number one higher than the quest the player just finished. Also, killing animals for a quest removes names from the stored quest definitions themselves. Later quests that ask for the same animals then come up short or empty, e.g. the second round asking again for a Fox and Deer.

Right now, after a quest finishes, the index has already been incremented. The event then logs "Tutorial::Quest" plus currentQuest+1, so the number it reports is one ahead of the quest just completed. Since the increment already makes the index equal to the finished quest's number, the +1 has to go. The currentQuest > 0 guard is always true at that point and can stay as it is.

In setQuestCount, the list stored as selectedQuest is the very list held in questInfo, not a copy. Kill handling removes names from selectedQuest, so it is really emptying questInfo. When a later quest index reuses those entries, currentQuestCount comes out smaller than intended. I could rebuild questInfo after each round, but taking a fresh copy with new List<string>(...) when a quest is selected is simpler and leaves the definitions whole. A test should kill Fox and Deer in the first round, then set currentQuest to 13, call setQuestCount, and check that the count is 2.